The look-at rotation action always starts turning from an angle of zero instead of from the target's current z rotation. Objects that are already rotated snap to zero first. In Velocity mode the duration is also derived from the wrong angle. Rotation should continue smoothly from the object's current heading, and the duration should match the angle it actually has to turn.

The per-frame update sets the rotation to Quaternion.AngleAxis of Mathf.LerpAngle(0f, num, t). Here num is GetAngle(_startPosition, _lookPosition) and t is the eased elapsed fraction. Because the lerp starts from a fixed 0, a target already rotated to some z angle jumps to zero on the first frame and then sweeps toward the look angle. The Velocity-mode setup has a related problem: it divides the raw absolute angle num by the speed. That treats the whole heading as distance to cover, ignores where the object already points, and can give a negative duration when num is negative.

My fix is to capture the target's eulerAngles.z once at start, next to _startPosition, and use it as the lerp origin. For the duration I'll use the absolute value of Mathf.DeltaAngle between that start angle and num. That gives the magnitude of the shortest signed difference, so it stays consistent with the shortest path that LerpAngle takes and never goes negative. A zero difference gives a zero duration, which is probably worth checking against how the action handles that case. Tests should pin down three things: no jump at t=0 for a pre-rotated object, correct arrival at the look angle, and a duration that matches the wrapped angular difference across the 0/360 boundary.